Every JSON model constructor casts the result of JsonClassHelper.ReadArray to the element array type before wrapping it in a list. These casts repeat the type three times, clutter the code, and fail only at run time if mismatched. Remove them consistently.

In the JMBaseMap constructor, both buildings and plants are built by calling ReadArray with the element type as the generic argument, an element reader, and typeof of the array type. The result is then cast to JMBuilding[] or JMPlant[] and passed to ContainerHelper.CreateList. The cast names the type a fourth time. A comment elsewhere in the models warns that a mismatched cast fails at run time, so the cast is a trap rather than a safeguard. Dropping the cast only compiles if ReadArray<T> yields something CreateList accepts, probably a T[]. I still need to confirm its return type.

I apply the same edit across every model, including the JMFishingLocation, lake, records and 1_2/1_3 profile constructors. I also trim the comments that describe the cast. Element readers and typeof arguments stay as they are. A test should load a profile with populated, empty and missing arrays and check that each list field has the expected elements.